The tanker explosion code in tankerScript is hard to read because its locals have meaningless names like array, component, num and num2. Someone tuning blast damage has to trace each one to learn what it holds. Give them names that say what they are: the colliders hit, the rigidbody, the distance, the blast damage. Behaviour must stay exactly the same, since this only aims to make the damage-by-radius logic easier to follow and maintain.

In tankerScript the explosion handler calls Physics.OverlapSphere around the tanker with blowRadius. For every collider with a Rigidbody it applies AddExplosionForce. For colliders tagged "enemyVehicle" it works out damage as (int)(blowForce / (distance * 500f)) * 2, caps it at this.damage, then passes it to enemyHealthManager.getDamage and logs it. The locals are array, component, num and num2, so the one interesting expression reads as arithmetic on unnamed values. I rename them to colliders, rb, distance and blastDamage. The explosion code in tunnelExplosion and boomScript changes the same way, with tunnelExplosion taking colliders and rb and boomScript taking distance.

This is a rename only. I keep the expression, including where the cast sits, and I keep the cap against this.damage and the log text "damage by radius: ". The existing comment explains that the cast happens before "* 2", giving even values that drop to 0 far away, and it still holds word for word. I leave the divide-by-zero case at distance 0 alone, because fixing it would change behaviour, and that is not this job. Renaming cannot change compiled behaviour, so a test only needs to confirm the outputs stay the same: blowForce 10000 gives 20 at distance 2, 10 at distance 4 and 0 at distance 30, each capped by damage.